The comments in ListViewEx about scrolling under Mono are misleading. They should say why the list is re-arranged after WndProc and why the scrollbar hook matters. That hook catches every scroll under Mono, including programmatic ones like EnsureVisible and TopItem. Behaviour stays the same.

Behaviour already works. WndProc calls MyBase.WndProc first and then checks m.Msg for scroll and repaint messages, so arranging after the base call is right. In the constructor, reflection finds ListView's private v_scroll and h_scroll fields and hooks each ScrollBar's ValueChanged to Anordnen. The comments explain this poorly. The WndProc comment says Mono reports scrolling "beforehand", which suggests that Mono's scroll message is what drives the arrangement. The constructor comment only says the scrollbars are their own controls whose scrolling never reaches WndProc. Both miss the real point. Under Mono, WndProc is useful only for the repaint message. The ValueChanged hook is the dependable path because any scroll changes the scrollbar value, whether it comes from the user or from code such as EnsureVisible or setting TopItem.

I am only rewording the two comments, and no code changes. On .NET the reflection lookup probably returns Nothing and nothing gets hooked. Nothing needs a test, although a manual check on Mono that EnsureVisible triggers Anordnen would confirm the new wording.